The Redis-backed crawl statistics cannot say how many distinct URLs are being tracked across all content hashes. They need to report that total, like the other statistics backends, so callers get a deduplicated URL count for a crawl stored in Redis. An approximate figure is fine.

Each content hash in Redis has a HyperLogLog under `_contentHashPrefix` that records the URLs seen with that content. Alongside it are related keys containing `:urls:`. There is no way yet to get one deduplicated count across all hashes. Adding per-hash counts would count a URL twice if it appears under several hashes. Merging the HyperLogLogs with PFMERGE into a temporary union key and reading its length gives a true union estimate.

I scan with `server.Keys` using `_batchSize` as the page size. I skip the `:urls:` keys and the union key itself. I merge in batches and include the union key in each merge so earlier results carry forward. The union key is deleted before the scan starts and again after the count is read. An empty scan still merges just the union key, which should give zero.

Only the first endpoint is scanned, so a cluster setup probably needs a look. The same method also goes into `RedisCrawlTimeStatistics2`. A test should check that a URL present under two hashes is counted once, that `:urls:` keys are left out, that counting still works across more than one batch, and that no temporary key is left behind.